The InlineResponse202 model in the Otto connector loses its data. Setting Message does nothing and reading it always gives null, so the "message" value from the response is dropped. Every two instances also compare as equal. Message should keep the value it is given, and equality should reflect whether two responses carry the same message.

Right now the Message getter returns default(string) and the setter ignores its value, so deserialization can never fill it. Both Equals overloads return true unconditionally, which means any two responses, or a response and an unrelated object, count as equal. I'll back the property with the `message` field, which the class probably already declares; that still needs a check before I rely on it. The object overload should delegate to the typed overload through an `as InlineResponse202` cast. That way a null or an object of another type falls through to the typed version's null check and returns false.

In the typed Equals I compare Message with string's == operator first, which compares by value and covers both-null. Then I fall back to string.Equals when this side is non-null. I should check whether GetHashCode agrees with this equality and uses Message. A test should round-trip Message and show that null input, a foreign type and differing messages are unequal. Matching messages, including both null, should be equal.